The database tests need an `extern alias game` and `game::Program` qualifiers to reach the game's Program data type. The host executable's entry class is also named Program, and the two names collide. The tests should refer to Program plainly, as they do every other data type.

Today the test files begin with `extern alias game`. Every cast or pattern match on the content type is written as `game::Program`, for example the resource-cost assertion in GameDatabaseTests and the `case game::Program p` branch in ContentDatabaseTests. The cause is the host harness. Its static entry class is also called Program, so an unqualified `Program` is ambiguous. The alias exists only to break that tie. It is awkward, and it probably requires special reference aliasing setup in the test project.

I'd rather rename the host's entry class to something distinct, HostMain, than keep aliasing the game type. The game's Program is content with real data and tests, while the host class is just a `Main` holder whose name nothing else should care about. With that done, I drop the alias lines and the `game::` prefixes in both test files. It still needs checking whether the project's alias configuration can go too. The existing assertions already pin down Program's resource cost and the edit round-trip, so they only need to compile and pass unchanged.